The component that reads stored series back out of an umi database numbers its output branches in the wrong order. The first index follows the objects' position after sorting, not their order in the Obj input. The second index follows whatever order the object's stored series come in, not the order of the Name input. Branches should line up with the Obj and Name inputs so downstream wiring maps back to them. A series an object lacks should leave its branch out.

Right now the loop walks umiObjects in whatever order it arrives in and uses the loop index i as the first path element. The comment calls that "position after sorting", so it probably doesn't match the order of rhinoIds the user gave. The inner loop iterates umiObject.Data.Values and bumps a counter, so j is just the series' position in that object's dictionary. That means {0;1} and {1;1} can hold Cooling for one object and Heating for another. If an object is missing a series, every later series shifts down an index.

I'll drive the inner loop by seriesNames instead, with j as the index into that list. I look each name up with TryGetValue and skip the branch when it's absent, which leaves a gap rather than shifting later series. For the first index I use rhinoIds.IndexOf(umiObject.Id). This assumes the stored Id string matches the rhinoIds entries, and if an id repeats it gives the first occurrence, which still needs a check. The units and resolution trees share the same branch, so they stay aligned. A test should store two objects with series in differing order, one missing a name, and check the exact paths.